In the statement evaluation routine, the local string that records which step was last reached before an exception is called `kay`. The name says nothing about its purpose. Anyone reading the catch block, or the comments that explain the breadcrumb, has to hunt for what it means. The comments repeat the odd name too, as "the kay steps". Please give this variable a name that plainly says it is a step trace. The comments should use the same wording. Error text, step markers and evaluation behaviour must stay exactly as they are.

The routine declares a local string just before its big try block. At fixed points it appends markers to that string: " 7" before the angle-mode switch, " 8" after the native Calculate call is parsed by MthFromStr, then " 9", " 10", " 11", " 12" and " 13" around storing scalar, matrix and list results. If anything throws, the catch block builds an Err. Its text joins the exception message, e.Data, this string, and the JSON of App.Store.Settings and App.Store.Data, with separators between them. The string exists only to show the last step reached. It is never read anywhere else.

The only problem is the name. `kay` is unclear and gives a reader no hint that it is a breadcrumb. The comments have to explain it ("kay records the last step reached"), and the catch comment speaks of "the kay steps", which is awkward. I want the variable to name itself, so the comments can describe it in plain words.

I am choosing `trace`. It is short, and in the code it is only ever appended to and dumped into the error text, which is what a trace is. I thought about a fuller name like lastStepReached. That fits less well, because the string gathers every marker passed, not just the last one. I also thought about changing the mechanism: a step counter, an enum, or real logging. Each of those would change the text in the error message. Anyone used to reading those reports would see a different format, and this task is only about clarity. So the markers stay as literal strings with the same values and spacing, and the catch expression keeps its order and separators. In the comments I will replace "kay" with "trace" and say "the step trace" in the catch comment.

Next I check for clashes. The new name must not shadow or collide with another local or a field in this method. I need to check the whole method, including the parts before the try and after the catch, for an existing `trace`, and for any using directive that would make the name ambiguous. System.Diagnostics.Trace is a different type, and C# is case-sensitive, so a lowercase local is fine. Still, I want a quick look at the using list. The string is declared inside the enclosing loop body, because it is reset for each statement j. The rename keeps that, so each statement's trace still starts empty.

Nothing else should need to change. The variable is local, so no other file can refer to it. Every reference has to move together, though: the declaration, the seven appends, and the use in the catch. If I miss one, the build fails. That is the real check.

A behavioural test would pin down that the output is unchanged. It would force an exception after step 8, perhaps with a stubbed native result that makes a later store throw. Then it would check that the Err title still contains " 7 8" followed by the marker for the failing point, still in the same place between the dashed separators. It would also check that the Err message text stays "Error occured.\nWe will fix it in next release!:)". A normal evaluation should return the same result and store the same values as before.